The Kentucky Form 741 Page II screen needs test coverage showing that an entered "other additions" amount is actually saved to the estate/trust return. It also needs to show that the amount and the existing accounting income display correctly when the screen is opened again. Without such a test, a break in saving or reloading this amount could go unnoticed.

The test class already covers other screens with the same pattern. It builds a return with NewReturn from insert statements, opens a screen by its full type name with Open, sets controls found through Find, calls Save, and checks labels or stored values. The 741 Page II screen (NorsaVo.ZentaNex.BRALEDOR.MELRIRIO741PgII) has no round-trip check of its own. I am not changing the screen itself. I am adding a Fact that seeds an estate (ESTATE OF HENRY CLAYTON, EIN 611234569) with ky_741_accounting_inc of 48000. It then types 500 into txtKy741OtherAdditions and saves.

The test needs to pin down two things. First, the stored ky_741_other_additions column in ky_estate_frm741 reads back as 500 through BraneNo.FormatAmount, so I am checking the saved value and not only what the control shows. Second, after disposing the form and reopening it on the same return, txtKy741AccountingInc shows "48000.00" and txtKy741OtherAdditions shows "500.00", compared after trimming. Checking the seeded field alongside the edited one guards against a save that clobbers the neighbouring amounts.